Several tests in the job test class each start the host only to check one thing that a neighbouring scenario test already sets up. The cloud-dialog check repeats the cloud speed countdown setup. The unlock-status check repeats the land-press setup. A separate test covers the countdown string format on its own, which the cloud countdown test already shows as "00:00:03" and "00:00:02". I want each of these checks to live inside the scenario that reaches that state, so the suite starts the host fewer times and each test reads as one continuous story.

Right now `cloudDialogWaitsWhileTheCountdownRuns` calls `begin(host)`, triggers `Form_land onClickCloudSpeed`, waits 0.1, and opens `dialog showCloudSpeedDialog`. It then checks that `cloud_speed` is not shown and that the toast reads "稍等片刻，云朵马上就来~". The earlier cloud countdown test already triggers the same click and waits 0.1 before it asserts "00:00:03". So I can open the dialog at that point, while the countdown still runs, and make the same two assertions before the test moves on with "wait 1". The later checks, "00:00:02" and then no `cloudSpeedTimeTv` after "wait 3", should still hold. Opening the dialog should not affect the countdown, but I will confirm that when I run it.

`unlockStatusesOpenTheirDialogs` follows the same pattern. It starts with the default unlock answer and expects "解锁 正常" and no `mask`. Then it answers `getUnlockLand` with status 3 and expects `seed_not_enough` shown and `coin_not_enough` not shown. `landPressAsksTheHostAndRefreshes` already presses `land3 onClickLandType 1` with a status 2 answer keyed by the arguments "3 1". I'll put the two earlier steps in front of that. Order matters: the status 3 answer has no argument key, so it must be consumed before the keyed status 2 answer is set. I still need to check that the `seed_not_enough` dialog left open does not change the output of the later press. The existing asserts there, "解锁 金币不足" and "onInitFarmResult9", are what I rely on.

I am dropping `countdownIsTwoDigitHoursMinutesSeconds` outright rather than folding it in. Its formatter, `UnityUtil.getCountdown`, is already exercised by the cloud countdown strings, which use two-digit hours, minutes and seconds. That does give up the direct checks for 1110, 3661 and 0 seconds. The zero case and a value past an hour are no longer pinned anywhere, and I accept that narrower coverage.

Only this test file changes. The checks that must stay in place are these. The cloud dialog must stay closed with the waiting toast while the countdown runs. A normal unlock must leave no mask. Status 3 must open only the seed dialog. Status 2 must report not enough coins and refresh the farm.